The type descriptor files under Veldetro.Core.Types.Objects carry a large block of using directives and aliases that nothing in them references. The clutter hides which namespaces each file actually depends on. The wanted result is lean headers that still compile and behave identically.

This file opens with usings for IZ.Json, IZ.Json.Types, several IZ.Core.Client namespaces, IZ.Core.Tasking and IZ.Core.Api.Utils. It also declares aliases ZEnum, ZInput and ZObject. The body probably uses none of these. The directives it still needs are probably System, IZ.Core.Api, System.Collections.Generic, the FenreVex and ZType aliases, Data.Attributes, Observability.Logging, Contexts and Api.Types. I drop only the unused ones. I keep the rest in their existing order so the header stays comparable with its sibling files, which get the same trim.

Those sibling descriptor files change in the same pass. Their property constructor calls move from isOptional to isNullable, and the type constructor's isTransient/isEnumerable/authorizeGroup move to isInterface/isEnum/typeCode. So the named arguments probably need to line up with the current signatures. This file's body still needs a look for the same thing. The check is a clean build, since a wrongly removed directive would surface as an unresolved name or alias. Existing descriptor or serialization tests should pass unchanged.